The test for the automatic-threshold sliders checks only the percentage shown in each thumb label. It never checks the slider's own value, so a label and a slider that disagree go unnoticed. The test should also assert that the short haul slider itself sits at 0.4 when its label reads 40%.

Right now the test reads the screen dump and asserts on the "_thumb label" lines only, for example "40%" for short haul and "20%" for long haul. That proves the text is right but says nothing about the UISlider it belongs to. The label could be updated while the slider value goes stale, or the other way round. The player's Show dump probably lists labels, buttons, inputs and toggles but no sliders yet. So the player needs to print each UISlider as "path slider value", formatted with "0.##" in the invariant culture so that 0.4 comes out as "0.4" whatever the locale.

With that in place, I add one assertion on the same screen: "ShortHaul/_slider slider 0.4". It goes before the click and drag so it pins the initial value, the one that matches the 40% label. I check only short haul because it is the slider the test then drags.